The rift map screen no longer builds cleanly: it resets the visibility label through Translatable's X_Start with no argument, but that call now probably expects a starting text. When the map opens or closes, the label should still start from an empty text before being filled and translated.

Twice in RiftMapUI, once when the map appears (after the metro jingle plays) and once in the close path (where the top zone slides away and the center button, star particles and skills button are hidden), I rebuild visibilityText with X_Start() and then Translate(). X_Start probably now takes the base text as a required parameter, so these empty calls break the build. Both call sites only want to restart the chain from nothing before any parts are appended, so passing an empty string is the direct equivalent. I don't want to pick a real sentence here, because the label's content is probably built elsewhere.

I still need to check Translatable's X_Start to confirm that "" gives the same starting state the old parameterless call gave, that Translate() copes with an empty base, and that no other caller still uses the bare form. A test should open and close the rift map and confirm the label ends up as before.